The Scheduler class in the Engine3A scheduling engine stores its engine data and its schedule parameters in fields named just D and P. Every method reads through these one-letter names: Run, the placement pass, BestSlot, Repair, Cost and Restore. That makes the code hard to follow and easy to misread when reviewing placement logic, especially next to many other short local names. I would like the fields to have clear, descriptive names so the scheduler reads plainly. Scheduling behaviour, results and progress messages must not change at all.

Scheduler keeps two private readonly fields, D of type EngineData and P of type VcSchedulePara, both set in the constructor. Every method goes through them. Run reads the squad filter, the OnlyPerfect, ContinueSchedule, ClearSchedule, ScheduleAttempts and EndSchedule flags, and the ScheduleEvent callback from P. It reads Acts, BuildFailContainer and Unplace from D. The placement pass, BestSlot and Repair call D.CanPlace, D.Place, D.Unplace, D.RuleAt, D.Enabled and D.Occupants. Cost reads several preference flags from P and D.TeacherOcc. Restore calls D.Unplace and D.Place.

The problem is readability, not behaviour. In expressions like "P.LsnFocusCountToMin ? 4 : 1", or inside Repair where local names e, s and b are already in play, a capital D or P is easy to mistake for a type or another local. A reader has to keep jumping back to the field declarations.

I'll rename them Data and Para. Those names match the constructor parameters data and para, so the mapping is obvious, and they still read compactly at each use. Longer names like engineData or scheduleParameters would make the dense cost expressions wrap. I could wrap the fields in properties or pull the parameter reads out into locals, but that changes structure for no gain. A plain rename keeps every expression identical apart from the identifier. The other fields, Sender, Targets, Movable and Rnd, already have readable names and stay as they are.

I need to be careful about collisions. Data is also the name of no member I can see in this class, and EngineData is the type, so Data.Place resolves to the field. The loop variables and locals in these methods (e, s, x, b, occ, key, order and the rest) don't clash with either new name. I also have to make sure I catch every use, including the static reference EngineData.SlotCount, which must stay as a type access and not become Data.SlotCount. The ScheduleEvent invocation and its message text stay exactly as they are. Both fields are private, so nothing outside the class can refer to them. The rename is contained, and other files need no edits.

The compiler does most of the checking: any reference I miss to D or P will fail to build once the declarations are renamed. I'll still read each method once more to confirm the conditions keep their operators. That means the "<= 0" check on ScheduleAttempts, the "!Para.EndSchedule" loop guard, and the perfect flag computed as (OnlyPerfect || ContinueSchedule) && !ClearSchedule.

For tests, the point to pin down is that results are identical. Each attempt seeds Random with the attempt index k, so a run on a fixed data set with fixed parameters should be deterministic. Existing tests, if any, should pass unchanged. I'd compare the final slot assignments and the sequence of progress messages from ScheduleEvent before and after the rename. That is enough to show nothing moved.